The text-extraction helper that pulls a value between two labels calls ToString() on values that are already strings. This clutters the code and obscures what it does. I want those calls gone with behaviour unchanged. The same cleanup applies to needless conversions elsewhere in the module.

The helper uppercases texto and calls ToString() on the result before IndexOf. It does this when searching for inicio and again when searching for fim from posInicio. It then calls texto.ToString().Substring(posInicio, tamanho). Since texto is a string, and ToUpper already returns a string, every one of those ToString() calls just returns the same instance. They add noise and suggest a type conversion that does not happen. Dropping them leaves the same IndexOf and Substring calls on the same values, so the positions, the addCaracter adjustment, the posInicio < posFim guard and the empty-string returns all stay as they are. The null case also stays the same, because texto.ToUpper() would throw before ToString() was ever reached.

I am not touching the case-insensitive search itself. The existing comment already states the assumption that ToUpper keeps the length. The same kind of cleanup applies in the divergence view, where Int64.Parse(CoTramite.ToString()) is replaced by passing CoTramite directly. A test should pin down the extracted substring for a label found in different case, the missing-label case, and an addCaracter offset.